When binary entity data is restored to a temp file, the file path is built with a hard-coded backslash. The resulting path is wrong on platforms that do not use backslash as the directory separator. The temp file path should use the platform's own separator so the file lands in the temp folder under the intended name.

The code takes a temp file from FInfoTmp. It builds a new name from the directory, a literal "\\", the base name without extension, and the extension in dRdTmp[1], which carries its own leading dot. It renames the temp file to that name, ignores a failed rename, and writes the data with FileMode.Create. On a system whose separator is "/", the literal backslash becomes part of the file name, so the file is probably created next to the intended folder under an odd name. I swap the literal for Path.DirectorySeparatorChar and keep the concatenation. That changes only the separator and leaves the extension handling alone.

Path.Combine would also work. But the same pattern appears in the canvas control's BinaryExt handling and in the entity-type loader. I am changing those in step, so the three stay parallel. Other spots that join paths with "\\" still need a look. A test should check that the built path has the same directory as the temp file and that its name is the base name plus the extension.